In KeepTiny mode, the SVG renaming does the opposite of what the mode's name promises. Tiny-profile SVGs get their extension swapped, while Full-profile SVGs keep ".svg". In KeepTiny mode, Tiny SVGs should keep their .svg name and only Full-profile SVGs should be renamed, so that the output references files that actually exist.

When the file name ends in SVG_FILE_EXT and the flag is not None, the code looks up the file reference. It then swaps the extension if the flag is All, or if the reference exists and DeriveSVGProfileType returns something other than SVGProfileType.Full. For KeepTiny this renames exactly the SVGs the mode should keep, and the enum's doc comment describes the same inverted rule. The enum name expresses the intent, so I keep it and fix the condition and the comment instead. Renaming or flipping the enum would ripple out to every caller that sets this flag.

I change the test to equality with Full. As a side effect, any profile value other than Full and Tiny, if one exists, now keeps ".svg" rather than being renamed; I still need to check what else DeriveSVGProfileType can return. A null file reference still means no renaming in KeepTiny mode. Tests should pin down four cases: KeepTiny renames a Full SVG and leaves a Tiny SVG alone, All always renames, and None never does.